The labour and machine-operator price sheet (GridGiaNCQT) no longer compiles. Its duplicate-entry branches search the labour list by a member name that the labour item class does not seem to expose, and other references in the same area also fail to resolve. The sheet needs to build again, with its price handling unchanged.

In both loops, the general-labour "XL" rows and the machine-operator "TL" rows, the code checks NCs.ContainsNC. If the entry is missing, it adds a new cNhanCong built from MSVT, ND, DVTinh and the prices. If it exists, it calls NCs.NCs.Find with a lambda comparing nc.MSVT to MSVT. cNhanCong probably keeps its code under MaHieu rather than MSVT, so that lambda cannot bind and the class fails to compile. The fix is to compare nc.MaHieu = MSVT in both places. I could add an MSVT alias on cNhanCong instead, but that widens a shared type just to satisfy one caller, so I'd rather use the existing name. The Find result is thrown away, so this branch has no visible effect either way, and I keep it as it is. The rest of the build breakage is in other files and gets fixed alongside. One of these is the cHPCV constructor reference, which uses the wrong namespace. Another is the code-replacement call that the sheet makes on cHPCV, which cHPCV needs to provide. The last is the fully qualified DGCollection references. A test should build the sheet and load rows where the same code appears twice in both XL and TL. It should confirm no exception is raised and that only one entry per code is added.